The InsecureSubmitTokensAsString property (category "LC_Behavior") names its pipe-list UI type editor by an assembly-qualified string that points at an assembly named Midenix.Web.Design.v11.1. The design assembly is Infragistics.Web.Design.v11.1, so the designer cannot load the editor and the property shows no pipe-list editor.

The Editor attribute on InsecureSubmitTokensAsString gives the type Infragistics.Web.UI.Design.StringListWithPipesUITypeEditor, but the assembly part reads Midenix.Web.Design.v11.1. The type namespace and the rest of the identity (Version=11.1.20111.2238, neutral culture, PublicKeyToken=7dd5c3163f2cd0cb) already match Infragistics, so only the assembly simple name is wrong. Because the designer resolves the editor by this string at design time, a bad name probably means the editor quietly never loads rather than causing a build error.

I keep the string form instead of switching to a typeof reference. That keeps the runtime assembly free of any compile-time link to the design assembly. The fix is just to correct the assembly name to Infragistics.Web.Design.v11.1 and leave version, culture and token alone. The same wrong prefix turns up in Editor and Designer attributes in other files, including the jQuery design assembly references, so I change those as well.

The compiler cannot catch this because it is only a string. A good test reflects over the public types, collects every Editor and Designer attribute, and checks that none names a Midenix assembly and that each one resolves where the design assembly is present.